Several view holders in the Audit views require callers to pass a `canSelectMultiple` flag to `SetData` and `SetFilterData`, even though most callers use the usual value. Callers should be able to leave the flag out and get a sensible default. Passing it explicitly should still work.

Right now `SetData(FilterCellViewModel, bool canSelectMultiple)` and `SetFilterData(FlatListOptionsModel, bool canSelectMultiple)` both require the flag. The flag only decides whether the CheckBox is Visible or Gone, and the RadioButton is probably handled the same way further down. Making the parameter optional lets call sites pass just the model. The defaults follow how each method is used. The filter-cell `SetData` acts as a single-choice row and defaults to false. The flat-list `SetFilterData` is the multi-select list and defaults to true. Adding overloads would also work, but it duplicates bodies, and optional parameters keep one path.

Related call sites in other files are being moved to named or optional arguments at the same time. I still need to check that no caller depends on overload resolution that the new optional parameter makes ambiguous. A test should check that a call without the flag shows the checkbox for `SetFilterData` and hides it for `SetData`. An explicit argument must still take precedence.